The next-appointment time read from the Mutterpass CDA is supposed to be null when the first-encounter effectiveTime carries no time of day (for example a date-only value like "20190514"). The code only detects this when the current culture formats midnight as "00:00". Under a culture that writes "12:00 AM", a bogus midnight time is returned instead of null. The result should not depend on the machine's culture.

GetSec1DetNextAppointmentTime finds the first encounter's effectiveTime and parses it with CDAReaderHelper.ToDateTime. It then calls ToShortTimeString and compares the result against the literal "00:00" to decide whether no time was recorded. ToShortTimeString follows the current culture, so the sentinel check only works where midnight prints as "00:00". Under a 12-hour culture, a date-only value falls through and "12:00 AM" comes back as a real appointment time. The existing comment already admits this.

The fix is to test the parsed value directly. If TimeOfDay equals TimeSpan.Zero, the method returns null. Otherwise it still returns the culture-formatted short time string, because only the midnight decision needs to be culture-independent. I'll update the summary and the inline comment to match.

One edge case stays unchanged: an explicit midnight time (e.g. "201905140000") is still treated as "no time". The method still dereferences .Value on the nullable result, so an unparsable value behaves as it does today.

A test should run under both a 24-hour and a 12-hour culture. It should confirm that a date-only effectiveTime gives null and that a non-midnight time gives that culture's short time string.